The diagnostic dump prints only the derived life count, so when the number looks wrong I can't tell whether the stored Life value or the arithmetic that turns it into a count is at fault. I want the raw stored Life value shown next to the counts on the same line.

The lives line calls `count`, which parses `Global.ItemsC[item]` and `Global.ItemsC[item + "N"]`, divides them as integers and subtracts the fixed multiplier (8888 for Life, 1188 for LifeMax). Integer division truncates. If the stored value is not an exact multiple of N, or N itself is off, the printed count silently looks plausible but wrong. Only the raw string can show which input is off. So I append `Global.ItemsC["Life"]` in parentheses after the "of max" part and before the banners flag.

I'm keeping it to Life only rather than also dumping LifeMax or the N entries, because Life is the value in question, and I don't want the line to get noisy. The lookup adds no new failure mode. `count("Life", ...)` is evaluated earlier in the same expression and indexes the same key, so a missing key would already throw there. Nothing else depends on this output. A check should pin down that the line still reads "lives X of Y", followed by the raw string in parentheses, then ", banners on/off".